The undo tests cover turning a block back, but nothing checks that undo also puts back a block that has been dragged somewhere else. A move can be recorded and then wrongly reverted with no test failing. I want a test that selects a block, records its position, drags it to a new spot, presses undo, and checks that the block is back where it started and the record is empty. The undo tests also repeat the same scene setup and cube lookup. They should use shared test helpers so they stay short and read alike.

Each test in UndoTests builds its scene by hand: Host.Load, then "select 2", then "confirm". The file also has a private Cube helper that searches every active Transform for a name, which needs System.Linq. Other test classes do the same setup, so I am moving it into a shared static helper, Scene. Scene.Build(entry) does the load, select and confirm and returns the CubeSpawner. Scene.Named finds a transform by name. Scene.Near compares two vectors axis by axis to three places. Once that exists, the private Cube helper and the Linq import can go from this file. The existing assertions keep the same tolerances; they just call Scene.Named.

What is missing is coverage for undoing a position change. The rotation test only shows that B restores the rotation and clears both record and StepStack. A move goes through the same record, but the position path is never tested. The new test builds entry 2 and selects with N. It presses W and asserts that the top text reads "1.H:(-5, 0, -25)", which shows the start position was recorded. It then projects (10, 0, 0) into screen space with Camera.main, drags there, and checks that the selected pool's transform position is near that point. That check matters: if the drag did nothing, a later "back at the start" check would pass for the wrong reason.

After pressing B, the test asserts the pool is near (-5, 0, -25) again and that cs.record is empty. I compare positions within a tolerance rather than exactly, because the projection and drag go through floating-point screen coordinates. Each step is checked with the pool that the pool manager reports as selected, so the test depends on N having picked 1.H first.